The EF entity class in TORLATIX.WinCan.Data.EF that carries the PV_Table_REF reference does not expose the record's name or object type. Callers can't read or set these columns through the entity, and the values are not serialized. Both values should be available and round-trip like the other scalar fields.

The entity currently ends with PV_Table_REF, a nullable Guid backed by a private field. The property is marked EdmScalarProperty with IsNullable = true and DataMember, and its setter goes through SetValue with the property name string so change notification fires. Nothing on the class maps a name or an object type. Code that needs them has no typed property to use, and WCF serialization drops them. I'm adding NAME and OBJTYPE as nullable strings, which probably matches nullable text columns in the underlying table. That should be confirmed against the schema and whatever mapping or metadata the EF model uses.

I'm following the existing property pattern exactly: a backing field, the same attributes, and SetValue with a name string matching the property. A mismatched string would break change tracking and binding. Auto-properties would skip SetValue's notification, so I'm not using them. A test should set each property and assert the property-changed event carries "NAME" or "OBJTYPE". It should also check that a data-contract round trip keeps both values, including null.